The priority lock shared by the chart data loader's UI and receive threads can hang for good. When a waiter is woken by an Unlock before it has started waiting, the wakeup is lost, and after that every later Lock blocks. Locking and unlocking must keep working under heavy contention from many threads, with no overlap inside the lock.

Today Lock enqueues the waiter's monitor while holding mQueueLock, so Unlock cannot choose a waiter that is not yet in the queue. But Lock then releases mQueueLock before it enters lock(monitor) and calls Monitor.Wait. If Unlock picks this waiter in that gap and pulses the monitor, nobody is waiting on it yet and the pulse is lost. The waiter then sleeps forever. Probably the scheduling state (mThreadScheduled) stays set for it, so every later Lock queues up behind it.

A flag or event per waiter would also work. The code already pulses under the monitor, though, so the smallest fix is for the waiter to take its monitor with Monitor.Enter while it still holds mQueueLock. It keeps holding it until Monitor.Wait, then releases it in a try/finally. Unlock then blocks on the monitor until the waiter is inside Wait, so the pulse cannot arrive early. This makes Lock take mQueueLock and then the monitor. I still need to check that Unlock never takes the monitor first and then mQueueLock, because that order would deadlock.

The test should start several threads that take and release the lock many times with random priorities. It should count any overlap inside the lock, and fail if the threads do not all finish within a generous deadline. Only a few threads keep the queue short, so a waiter is often woken just after it is queued, which is the window where the bug shows up.